When a laying zombie stops attacking and goes back to chasing a player who has moved out of range, its collider stays in the crouched/attack shape and is never made upright again. The wanted behaviour is that a zombie resuming its chase gets its upright collider back, so hits and collisions match its pose.

At present the upright collider is restored only in the final else branch of the distance check, which calls VerticleCollider(). The existing comment there admits that the two earlier branches together cover every distance, so that branch never runs. Once the attack has changed the collider's shape, nothing changes it back. The chase path is the place to fix it: after the hit and fall animations have finished, it stops attackAnim and restores localSpeed from tempspeed. I will call VerticleCollider() right there, after stopping the attack animation. Rewriting the distance conditions so the dead branch can be reached would risk changing when the zombie attacks. I am leaving that branch alone and only correcting its comment to say that the chase restores the collider.

The squad zombie has the same dead branch, so the matching fix calls StandingCollider() in ZombiesAI_squad as well. A test should move the player far away after an attack and step one frame. It should then assert that both zombies play "move" and that each collider is back to its upright direction, center, radius and height.